The build fails because several call sites pass named arguments that no longer match the parameter names of the methods they call. In this file, that includes the unmeasured-report paths for subject items and sequences. The solution should compile again with unchanged behaviour.

In `BuildService`, when `changes` is null, two methods return early. One calls `BuildSubjectItemReport.Unmeasured` and the other calls `BuildSequenceReport.Unmeasured`. Each passes the failure text, or the "build.note.changes.unknown#bare" message, plus `reads: null`. Those factories' optional parameter now appears to be called `range`, so the `reads:` label no longer binds and compilation stops. The right fix is to rename the label to `range: null`. Dropping the named null and relying on a default would also work, but it assumes a default exists, and keeping the explicit null documents that no range was measured. A positional null would be less readable.

The same mismatch shows up elsewhere: `ct:` against `cancellationToken:`, and lowercase labels against `BaselineJobId`/`Producer`. Other callers of these `Unmeasured` factories still need a look for the old label. No new test is required. The existing tests for these unmeasured paths should keep showing the same note and a null range once the project compiles.